When the program is launched without a command-line argument, it throws on startup and nothing is put on the clipboard. It should behave as it does for a missing file: the clipboard gets the "not found" message and the window closes as usual.

Form1_Load runs once, reads the file name from MyProject.Application.CommandLineArgs[0], checks File.Exists, and closes the form at the end. With no argument, the indexer throws before the existence check, so the clipboard is never written. The doc comment on Form1_Load describes exactly that. I want no argument to count as a missing file. So I check CommandLineArgs.Count and fall back to an empty string. File.Exists("") is false, so the existing not-found branch handles it, and I don't need a separate message or an early return. The clipboard text then has the empty path between "file " and " non trovato", with two spaces. That is a bit odd, but it is consistent with the other case.

I also update the comment so it no longer says the load throws. In the test helper, Start takes params string[] so it can be called with no arguments. The test calls it that way and asserts that the clipboard holds "file  non trovato".